The entity data-access code no longer compiles against the current data-access library. The EDataType enum now uses SQL-style member names, so EDataType.Integer, EDataType.Varchar and similar no longer resolve. The file also carries a pile of using directives for namespaces it doesn't need, and some of those probably no longer exist. A bare ServiceLocator reference is also ambiguous. I want this file building cleanly on the current library, with every parameter and column type mapping to the same database type it mapped to before. It blocks the rest of the entity manager from building.

This class builds SQL parameters and DDL fragments through IDataProvider.AddParameter and CDAUtil.GetDBType, and it passes EDataType members for them. It uses EDataType.Integer for ids, deleted flags and the bNull flag, and EDataType.Varchar for table, column and data-type names going into procedures such as spBA_DB_CreateIdentityObj, spBA_DB_DeleteIdentityObj, spBA_DB_CreateGuidDefault and spBA_DB_AlterColumn. When it builds a column definition, the Time key type gets an Integer column and the Date key type gets a Varchar with "(10)". The enum these names come from now spells its members the SQL way, Int and VarChar, next to the BigInt the file already uses. So the old names no longer compile. Sibling classes in the same namespace hit the same break with other old spellings: OBJECT_NAME, INTEGER, BOOLEAN, String. They are being moved to NVarChar, Int and so on.

The fix here is a one-for-one rename. Integer becomes Int and Varchar becomes VarChar. Sizes, parameter names, null flags and procedure names stay exactly as they are. I'm choosing VarChar, not NVarChar, for the table, column and data-type name arguments on purpose. These calls were Varchar before, and switching to NVarChar, as the sibling classes do for their former OBJECT_NAME and String parameters, would change the type sent to the stored procedures. It would also change the column type GetDBType produces for Date keys. Keeping the mapping identical keeps the DDL and procedure signatures as they are.

Next is the using block. Several imports look unused now: DeploymentData, MD.DataAccess, the CDMD custom entity namespace, HierarchyAdministrationBL, CS, LogFile, the MDManagers and EntityManaging namespaces, and ServiceConnector. Some of them probably no longer exist in the referenced assemblies. I'll drop them, but before each removal I need to confirm that nothing else in the file resolves a type through it. The remaining imports include Prirenor.Injection and Prirenor.MD. ServiceLocator is probably visible from more than one of the imported namespaces, so I'll add an alias that pins it to Prirenor.Injection.ServiceLocator. Another class in this namespace needs the same alias, which fits that reading.

There are edge cases to check. The "@deleted" parameter is declared with size 1 and the bNull parameter with size 1 and Convert.ToInt32(bNullable). These should keep behaving as before as long as Int maps to the same provider type Integer did. I should verify that in the provider's type mapping rather than assume it. The same goes for GetDBType(Int) and GetDBType(VarChar): they should still return an integer type and a varchar type, and TypeHasLength(VarChar) should still be true. ChangeColumnTypeInEntityTable takes eType from its callers, so any caller still passing old enum names will fail to compile too.

Beyond this file, every other EntityManager.DA class that references the old enum members or the removed namespaces needs the same treatment. Several already do, and more files change that I still need to sweep. I'll search the project for the old spellings to make sure none remain.

For tests, the valuable check is the type mapping. Creating an entity table with Time and Date surrogate keys should produce the same integer and varchar(10) columns as before. Altering a column through ChangeColumnTypeInEntityTable should produce the same procedure call. The id lookups, the one returning guidEnt and the entity queries with the deleted flag, should bind integer parameters and return the same rows. A compile of the whole solution is the first gate.